Two problems with local date-time intervals. Asking for the Duration of an interval that spans a month or more fails instead of returning a value. Intersecting two intervals that only touch, where one ends exactly where the other starts, returns a zero-length interval instead of reporting no overlap. Duration should work for any bounded interval, and touching intervals should count as not overlapping.

Duration currently converts the Period property to a Duration. Period is End.Value minus Start.Value on LocalDateTime values, which probably yields years, months and days. NodaTime's ToDuration cannot convert months or years because their length varies, so it likely throws for longer intervals. I want to compute Period.Between(Start, End, PeriodUnits.AllTimeUnits) instead. That keeps only fixed-length units, so ToDuration is always valid. The null branch needs an explicit (NodaTime.Duration?)null cast, and I fully qualify the type because the property is also named Duration. I leave Period alone, since callers may want the calendar breakdown.

In the intersection code, the branch that returns a partial overlap only checks value.Contains on one endpoint. Contains probably includes the end point, so when this.StartResolved equals value.EndResolved we build an empty interval from this.Start to value.End. The mirror case is the same. Requiring a strict less-than against the other interval's resolved bound sends touching intervals on to return null. Tests should cover a multi-month Duration with its exact value, and touching intervals in both orders returning null.